When one portal login holds both a customer's own account (site 0) and one of its locations that is billed on its own, the two accounts do not stay apart. Opening the customer account shows the location's invoices in My Invoices, counts them in the balance, and Pay Now can charge them as well, because site 0 is treated as "every site". Each account should list, total, print and pay only its own invoices: the customer's own at site 0, and each location's at its own site. Customers who manage a separately billed depot otherwise see wrong balances and risk paying invoices twice.

Today the accounting service's invoice query filters with `DM01_CUST = @cust AND (@site = 0 OR DM01_SITE = @site)`. The last-payment lookup uses the same condition. A site of 0 therefore widens the query to every site of the customer. The web method's description even says "site 0 = all sites". That reading made sense when a customer only ever had a single account. It breaks once a location with its own billing is added to the same login as a second account, "WT-1306-2" next to "WT-1306-0". The location's account correctly sees only site 2. The customer account, though, sees site 0 and site 2 together, so its balance is probably inflated, its invoice list carries the depot's invoice, and paying it would settle the depot's bill too.

The cause is the special case itself. An account is identified by company, customer and site, and site 0 is simply the customer's own site, not a wildcard. I plan to make both queries match `DM01_SITE = @site` exactly. The description will then say one account: the customer's own at site 0, a location's at its site. One alternative the code suggests is keeping the wildcard but excluding sites that have their own CM04 location record. That adds a join and a second notion of which site owns which invoice, whereas an exact match keeps account and site one-to-one. One thing still needs checking: whether any customer has invoices posted at a nonzero site without that site ever being added as an account. Those invoices would disappear from the site 0 view, so I want to look at how sites are assigned when invoicing before relying on this.

The last-payment query must change with the invoice list. Otherwise the customer account could report a payment that was made against the depot. I should also look at whatever computes the balance label and the Pay Now amount, to confirm they go through these same queries rather than a separate sum.

On the test side, `AddInvoice` always inserts site 0. It needs an optional `site` argument, defaulting to 0 so existing callers are untouched. The approved-card form data is currently a local array inside the Pay Now test. I want to reuse it, so it moves to a static field, `Card`. Its expiry year is computed the same way as before.

The new test signs in as customer 1306 with invoice 0000005601 for 75.00. It then inserts a CM04 location at site 2 named Depot, adds invoice 0000005602 for 58.20 at that site, and attaches it through My Profile's Add Account using "WT0000005602" and the total. A helper, `OpenAccountWithItsInvoice`, logs in again, checks that Select Account appears, picks an account there, and asserts three more things: the balance span shows that account's amount, BillAndPayments lists its own invoice and not the other one, and the PDF handler returns its own invoice. The test runs this for WT-1306-0 expecting $75.00.

After that it pays through Pay Now with `Card` and asserts that the DM01P amounts summed across all of customer 1306's invoices are exactly 75.00. That pins that the depot's 58.20 was not charged. Finally it opens WT-1306-2 and expects $58.20 with only 0000005602, which proves the location's balance is still intact after the customer account paid.